The generated Equals and GetHashCode methods in the app-logic type classes use local variables with numeric suffixes, such as result_20 and result_25. The names say nothing about what the variable holds and make the methods harder to read and review. Rename these locals to plain names that describe their role. Behaviour must not change.

In Equals, the outer result is set to true when the references are the same. Otherwise an inner flag, result_20, is true only when both variants match and the payloads compare equal through the payload's own Equals, with null payloads counting as equal to each other. GetHashCode fills the cache with a nonzero value on first call, storing TYPE_HASH when the computed hash is zero. It returns the cache through a local named result_25. Both suffixed names are noise. I call the inner flag "equal" so it does not clash with the outer "result" still in scope. In GetHashCode nothing else is called result, so result_25 can become plain "result". I considered returning this.hash directly and dropping the temporary, but this is a rename only, so I keep the existing structure.

The same suffix cleanup is probably needed in the sibling types. In those, the retval_0/1/2 names can all become "retval" because each one sits in its own branch block. Because only names change, a test should confirm the existing results hold. That means equal and unequal payloads, different variants, null payloads on one or both sides, and hash values that stay stable across repeated calls.